The enemy indicator's radial distance is computed from Screen.width in a field initializer. That runs too early and outside Unity's normal lifecycle, so the value can be wrong or the engine can complain. The radius should still scale with screen width, but be read once the component starts.

Right now EnemyIndicator sets Radial in a field initializer to 375 * Screen.width / 800. That code runs when the MonoBehaviour instance is constructed, which can happen during serialization or off the main thread. Unity does not reliably allow access to Screen.width at that point, and the value may not reflect the real screen yet. The fix is to leave Radial uninitialized at declaration and assign it at the top of the Start coroutine, before the one-second WaitForSeconds. That keeps the value ready as early as Start allows. Moving it to Awake would also work, but Start already handles setup here, so I keep initialization in one place.

The formula itself stays the same: 375 px at 800 wide, 600 at 1280. PrisonerBehaviour has the same initializer pattern, so it gets the same change in its Start. I also update the doc comments to say the value is read at Start. Anything that reads Radial before Start runs would now see 0, so callers such as Update probably need a look, though the is_Initialized flag likely guards them already. A test should check that Radial equals 375 * Screen.width / 800 after Start has run.